The maintenance Windows service leaks its one-minute timer. OnStop leaves it running and reachable only through the Elapsed handler. When the tick finds the reporting service not installed, it calls Stop() and then keeps going with the rest of the check anyway. Stopping the service should actually stop the work.

Right now OnStart creates the Timer as a local variable, wires OnTimer to Elapsed and starts it. Nothing else keeps a reference to it, and OnStop is empty, so stopping the service never halts or releases the timer. Ticks can probably keep firing while the host is shutting down. In OnTimer, when the target service is not installed, we log an error and call Stop(), but execution falls through into the following try block as if the service existed.

I'll hold the timer in a field, `_timer`, and dispose it in OnStop. Disposing also stops it, so a separate Stop call isn't needed. After the Stop() in the not-installed branch I'll return immediately. It's worth checking that OnStop can't run before OnStart has assigned the timer, since `_timer` would be null then. A tick already in flight can still finish after Dispose.